The UI tree dump prints labels and sprites, but it prints nothing for sliders. A UISlider's current value never appears in the output, so anyone reading a dump or debugging a screen with a progress bar or volume control can't see where it sits. The dump should show each slider's value in a stable, readable form.

Show in Host walks active transforms. For each component it appends a fragment: the text of a UILabel, the spriteName of a UISprite, and an "(off)" marker when the component is disabled. Every other component adds an empty string, so a UISlider contributes nothing. The level screens now being covered probably contain sliders, and a tree printout that leaves out their position hides the thing that matters most about them.

I'll add one more case to the same type-switch chain and print " value=" followed by v.value. I'll format it with "0.00" and CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would change the output, and float noise would make it unstable. The file probably needs a System.Globalization using, so I should check that. I'll leave enabled state out of the slider fragment. A test should dump a screen that has a slider and check for the formatted value.